While the bow or sword skill animation plays, enemy hits still take HP off the player, both from regular attacks and from strikes. The intent is that a skill gives immunity while it runs. Damage should be skipped during either skill and applied as usual in every other state.

In both damage paths of Player, the attacked one and the striked one, HP is guarded by the check playerState != PlayerState.BowSkill || playerState != PlayerState.SwordSkill. A state cannot equal both values at once, so at least one side is always true and the whole condition is always true. The guard never blocks anything, and currentHp drops even mid-skill. The fix is to join the two inequalities with && so the body runs only when the state is neither skill. I am keeping the surrounding checks as they are: IsRotate, isDead, isDown or isPlayDown, isStriked, and the clamp at 0. I will also grep for the same || pattern elsewhere, since it was probably copied.

A test should enter the bow skill and call both OnPlayerAttacked and OnPlayerStriked, then assert that currentHp is unchanged. Ideally it also checks that a hit outside a skill still lowers HP, so the guard has not become too broad.